The UI test suite has no check that a warehouse count saved from the count screen can be reopened and printed as a variance report showing what was counted. A regression there, such as an empty report, a wrong product or a wrong quantity, would go unnoticed. I want an end-to-end test that creates a count of the main warehouse's cooler for a given day, reopens it, prints the variance, and confirms the counted product and quantity appear. The suite's settle wait per step should also be shorter, so the extra test does not slow the run much.

The test class already drives screens through helpers. FromMenu opens a screen from a menu item. Opened runs an action and hands over the MDI child it opened. Input fills combos, Find locates controls, ClickField clicks them, and AssertShown plus Column read the tables behind a shown report. Settle pumps Application.DoEvents for half a second. The coverage that is missing is the warehouse count round trip: save on the count screen, then reopen it through InventoryController.ShowWarehouseTransaction with TransferType.WarehouseCount, then print the variance from that screen.

The count screen probably saves only for users who may delete warehouse counts, so I add Permission.CountWarehouseDelete to Security.Permissions before opening it. The date goes in through the TransferDatePickerDate property by reflection, set to December 23rd 2026. This is more reliable than typing into a date picker. I set warehouse 1 and section 2 with Input. The grid may or may not already have an empty trailing row. I take the last row whose Number is null or DBNull, and otherwise call AddNew on band 0, so either layout works. I enter product number 1 with quantity 4 and click btnSave, then settle. I assert ServerFixture.Messages is empty and show the messages in the failure text, so a save error is readable. The new id comes from lblId.

After reopening the count, clicking btnPrint should open a report. The test pins the Product column to exactly "Cola 12oz" and CountQty to exactly "4", so extra rows or a wrong quantity both fail. I am cutting Settle to 0.3 seconds to offset the added steps. That shorter wait for every test is a risk if any screen needs longer to finish its async work, so I will watch for flakiness across the suite.